Converting a .dzt now writes one fewer trace to the .sp than GSII.Sp_Amount. The B-scan dialog still sizes its window against the full Sp_Amount, so a short file can ask for traces past the end of the .sp. The window should fit the traces the .sp really holds.

On load, dlgDZT clamps ScansBscan whenever it is larger than GSII.Sp_Amount, rounding it down to a multiple of 4. That bound assumed the .sp held Sp_Amount traces. ReadData_DZT now stops at Sp_Amount - 2, because each 16-bit trace is read from its second sample into the next trace's first, which leaves the last trace out. With a 300-trace file and a window of 500, the dialog would still pick 300 and reach one trace beyond the data. I'll compare against and round from Sp_Amount - 1 rather than change Sp_Amount itself, since Sp_Amount probably still feeds the .txt info and other readers.

For the small test file, 299 traces should round down to a 296-wide image, with FirstScan at 2 when centred on trace 150. In the long file, the last 500 traces should now start at 100. Files that already have a multiple of 4 traces plus one keep their full width.